The number-to-text formatting with metric prefixes works, but its local names mislead anyone reading it. The string of '#' characters is called "format" even though it is only the optional decimal part, the full pattern like "0.##" is called "firstHalf" although nothing is ever appended to it, and the prefix symbol returned for a number is called "metric". Please tidy up these names so the code says what each value is. Output must not change at all: for example, 1234.5678 with unit "V" must still format as "1.23 kV".

The formatting method asks GetDigitsBasedOn how many decimals to allow for a given value and unit, builds a run of '#' characters of that length, and prefixes it with "0." to get a .NET custom numeric pattern. It then compares the absolute value against thresholds from OneTrillion down to OneNano, divides by the matching scale, formats with that pattern and the culture, and appends a space, the prefix symbol and the unit. Anything below a nano falls through to the pico branch.

The trouble is purely naming. The '#' run is stored in a variable called format, but on its own it is not a usable format; it is just the optional decimal places. The real pattern is stored in firstHalf, which implies a second half that is never there; every branch from tera down to pico passes it straight into ToString. In GetDigitsBasedOn, the result of ExtractMetricPrefix is stored in metric, while the method it comes from and the constants it is compared against (MicroSymbole, MilliSymbole, MegaSymbole) are all about prefixes. Someone reading the unit switch has to translate "metric" into "prefix" each time.

I am going to rename format to optionalDecimals, firstHalf to numberFormat, and metric to prefix. These names match the comment already sitting above the pattern construction, which talks about optional '#' decimals and "0.##". I considered going further, for instance folding the pattern construction into GetDigitsBasedOn or collapsing the repeated divide-format-append branches into a table of thresholds, but either would change structure and risk changing behaviour in a request that asks for clarity only. The existing constant names, including the Symbole spelling, belong to the class and may be used elsewhere, so I leave them untouched; renaming those would need a look across the project.

Everything here is local to two methods, so there are no callers to update. Every branch that used firstHalf must switch to numberFormat, and that is the tera, giga, mega, kilo, unit, milli, micro, nano and pico returns; missing one would simply fail to compile, which is a useful guard. In GetDigitsBasedOn the rename touches the "A", "Ω" and "H" arms of the switch. The "Ω" arm gives threeDigits on every path, which reads oddly, but I keep its logic exactly as it is since this request is about names, not digit rules.

Edge cases stay where they were because no comparison, threshold or format string changes. The pattern still drops trailing zeros, negative values still choose a branch by their absolute value while formatting the signed value, and tiny values still land in the pico branch with whatever rounding the pattern produces. The branch before the tera one, whose body I am not touching, keeps whatever it does today.

A test should pin the observable output so the rename is provably behaviour-neutral: 1234.5678 with "V" giving "1.23 kV", a value per prefix band, a negative value, a unit that allows one digit such as "Hz", the "A" unit at milli and micro scale where digit counts differ, and the "H" unit at milli scale. Running these with a fixed culture avoids decimal-separator differences. If such tests already exist they should pass without edits; if they do not, adding them first is worthwhile.